Disposing one of the COM event providers in the BRIVAVIAOPENINTERFACECOMSERVERLib interop layer should unadvise every sink that is still connected and release the connection point. Today Dispose does not do this work itself. It calls Finalize directly, which is fragile. The same fix is needed on every event provider version.

Right now Dispose on IBrivaviaOpenInterfaceEvents_V0360's event provider calls Finalize() and then GC.SuppressFinalize(this). Calling a finalizer by hand is unusual, and the sibling providers reach it in different ways: a plain call, this.Finalize(), or reflection on object's Finalize. If Finalize throws, SuppressFinalize never runs. The cleanup itself is simple. Under lock(this), when m_ConnectionPoint is non-null, unadvise each sink helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, then null out both m_ConnectionPoint and m_aEventSinkHelpers. I'm writing that directly in Dispose and keeping SuppressFinalize afterwards.

The null check makes a second Dispose a no-op, and taking the lock keeps it from racing with add and remove. If Unadvise throws partway through, the fields stay set. The same edit has to go into every versioned provider (V0210 through V0430, both the I- and DI- variants). Tests should check that Dispose unadvises all cookies, releases the connection point once, and that a second call does nothing.